Speech routed through the hardware inputs (CD, microphone) does not handle outputs the calibration does not know. Test-logic outputs are now named separately from the hardware's sockets and from the calibration entries, for example each ear of a headphone. Using such a name directly for the calibration lookup, the transducer type and the hardware routing gives wrong results or throws. Speech routing should translate the chosen output to its calibration output and route it the same way the tone channel does. An output that is not calibrated or not supported on the device should stay silent instead of crashing.

In this speech-routing code, the max speech level, RouteOutput and GetCalibration pass the test-logic OutputTransducer straight to audiometer.Reader. The transducer type comes from Reader.GetTransducerType, the socket comes from Reader.GetOutputTransducer, and the calibration value comes from Reader.GetCalibrationValue. Outputs are being split into three names: hardware sockets, the outputs the test logic offers, and the output that carries calibration and routing. That means the value reaching these calls may not be a calibration key at all. Only OutputTransducer.None is guarded today. Any other unknown output goes to the reader, which probably throws NotSupportedException, and only NotCalibratedException is caught.

I want this file to match what the tone channel is getting. Every calibration lookup goes through OutputMapping.ToCalibrationOutput. The transducer type comes from audiometer.GetTransducerType, which already maps None and NotSupportedException to TransducerType.None. Routing goes through OutputMapping.Route with this class's outputs instead of setting output.Output itself. A local translation here is possible, but it would drift from the tone path. Having one mapping keeps both paths agreeing on which socket an ear lands on. GetCalibration translates its argument first, so the existing None check now also covers outputs the calibration does not know. It must also catch NotSupportedException and return NaN. RouteOutput then leaves the attenuator at AttenuatorRange, which is the silent case. The early return in RouteOutput checks the translated output rather than the raw one, so an unknown output is never routed.

Tests should cover several cases. An ear-specific headphone output should route to the right socket and use the headphone calibration. An output the device lacks should leave the attenuator at range without throwing. The max-level getter should still work when Output1 is None or unsupported.